In the pending-schedule check, the result of GetHasPendingSchedule sits in a variable named bs, which says nothing about what it holds. That makes the success, validation and error branches harder to read and review. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

The view model awaits APIHelper.GetHasPendingSchedule and stores the BoolResponse in a local called bs. If bs.Error is null, it reads bs.Response.Validation to set the opposite flags HasPending and HasNotPending. Otherwise it shows bs.Error.Message through UserDialogs. Nothing is wrong at runtime. The only problem is that bs is an opaque abbreviation in a block that also has to cover null preconditions and Uri construction. I am renaming it to response. That does read as response.Response.Validation, which is a little redundant, but it is clearer than bs. A name like pendingResult would break the link to the BoolResponse type, so I am not using it.

This is a pure rename of a method-local variable, so every use inside the try block changes and nothing outside the method is renamed. A small cleanup elsewhere drops a redundant cast on Element. No test has to change. The existing behaviour should stay pinned: the flags are set as opposites on validation, and the alert fires with the error message.